Tests that need an unused loopback port each grab one from the OS by binding to port 0 and releasing it. The kernel can hand the same released port out again within a run, so two servers or a "closed port" test may collide and fail intermittently. Tests should never get the same port twice in a run.

In LimitedAccountCheckAnswersFromThePage I open a TcpListener on loopback port 0, read the assigned port, stop it, and then use that port in the LimitedAccountsUrl config for a server the test points at. The same few lines appear in the closed-port client helper, in StartShvaWS, and in the install fixture's private FreePort. Once a listener stops, nothing prevents the kernel from assigning that port to the next caller. Tests can run side by side, so two of them can end up on one port, or a "nothing listens here" port can turn out to be in use.

I'll use one shared TestInstall.FreePort that keeps the ports it has handed out in a set under a lock and asks again whenever the kernel repeats one. This test then calls it, and I drop the now-unused System.Net import while keeping System.Net.Sockets. Keeping per-file copies would leave each copy with its own bookkeeping, so the collision could still happen across files. A test should check that repeated calls within one run never return the same port.